The aviation model's enum members have been renamed: `AirspaceType.Restricted` is now `RestrictedArea`, `Danger` is now `DangerArea`, and `MatZone` is now `Matz`, among others. The chart pen-selection code in this renderer still uses the old names, so it no longer builds. It needs to use the new names while drawing airspace outlines exactly as before.

The pen lookup switches on the airspace type. CTZ, DTZ and restricted areas share a red pen whose alpha is scaled by activeScale, and only an Active CTZ gets a dashed outline. The MATZ case builds a cyan-ish colour. An ATZ gets a dotted purple pen. Danger areas are drawn only when `IsParachuteDropzone()` is true; every other danger area falls out of the switch and gets null. The enum members these case labels reference have been renamed in the aviation model: `Restricted` to `RestrictedArea`, `Danger` to `DangerArea`, and `MatZone` to `Matz`. The old labels no longer compile.

The right fix is a plain rename of the case labels. I don't want to add aliases on the enum, because the other callers (culling, IFR filtering, briefing, navigation warnings) are moving to the same new names. I keep the fall-through grouping for restricted areas with CTZ/DTZ, and the null path for non-parachute danger areas, exactly as they are. The cases that still compile (ClassCTZ, ClassDTZ, Atz) need no change. A test should pin down that a restricted area gets the solid red pen, that a Matz gets its colour, and that a danger area returns a pen only when it is a parachute drop zone.